The tile collision code is hard to read. In Tile32 and the other tile classes, locals named tileY, skaterY and playerY hold a top edge, a depth and a threshold, which misleads anyone maintaining them. Each class also has an empty constructor that does nothing. The code should read clearly, and collision behaviour must stay exactly the same.

In Tile32.CheckCollision, tileY is the top edge of the tile, computed as tilePos.y plus half of tileHeight. skaterY is how far the collision point sits below that edge. playerY is the snap threshold, half of tileWidth plus collisionBuffer. When the depth exceeds the threshold, or forceSnapTo is set, the skater is raised by the difference. The names suggest positions when they are really an edge, a depth and a threshold. I'll rename them tileTopEdge, depthBelowTop and snapDepth. The empty Tile32() constructor only says there is nothing special here, so I'll drop it and let the compiler supply the default.

The same names appear in Tile364, Tile365, Tile3120 and Tile13, including tileX, which I'll rename tileLeftEdge. I'll rename them consistently across all of them. Tile13's distFromTop is really a horizontal distance from the left edge, so it should be renamed to say that. Probably other tile classes need the same treatment and still need a look. This is a pure rename, so arithmetic and comparisons stay as they are, including the use of tileWidth in the landing threshold. A test should pin the snap offset and return value for a point just above and just below the threshold, with and without forceSnapTo.